Event registration in the effect/battle logic class, and in several stage classes, passes bare integers such as 522, 502 or 510 to IEventFactory's RegisterEvent and UnregisterEvent. Nothing in those lines shows what each number means. Nothing ties a handler's id to the id its sender fires. A typo in one half of a register/unregister pair would silently leave a listener attached. The code should refer to events by their named identifiers everywhere, so intent is readable and mismatches are easy to spot. Runtime behaviour must not change: every handler stays subscribed to exactly the same event ids.

Right now the effect/battle logic class wires its listeners with raw numbers. The constructor registers OnReceiveEffectEvnt for 522, and ShutDown unregisters it before nulling the instance. RegisterForBattle subscribes fifteen handlers to ids 500 through 521: combo, legion attack start and attacked, move start, basecamp broken and attacked, role and legion be-hit, role heal, level-up/evolve, battle start, building down, battle-end clear, fly-number and legion real fight. UnregisterForBattle mirrors that set. RegisterForHome and UnregisterForHome handle only 510. OnReceiveEffectEvnt also compares evt.Id against 522 to reject other ids. None of these numbers carries any meaning at the call site.

The problem is readability and how easy mistakes are. If a sender fires an event through the enum while the listener uses a literal, or the two halves of a pair drift apart, nothing flags it. The project already has the EEventID enum, and other callers use it as Util.EEventID or with the full Welvavex.Logic.Util path. So the fix is to cast the matching enum member to int at each call rather than add new constants. I keep the int signature of RegisterEvent as it is. Changing IEventFactory to take the enum directly would be tidier, but it would ripple into every caller in the project and into the event dispatch itself. That is out of scope for a naming cleanup.

The mapping has to be exact, and a few names don't follow the handler names: 510 is eLevelupNEvolve, 519 is eSkillDamageFlyNum, 521 is eEvent_TeamRealFight, 517 is eBattleEndClear and 522 is eEffectEvent. The others line up with their handlers: eCombo, eLegionAttackStart, eLegionAttacked, eLegionMoveStart, eBasecampBroken, eBasecampAttacked, eRoleBeHit, eLegionBeHit, eRoleBeHeal, eBattleStart and eBuildingDown. I still need to check the enum's values to confirm each member really holds the old literal. Swapping two ids would compile cleanly and silently reroute events. The guard in OnReceiveEffectEvnt must use the same member as the registration, or the handler will reject its own event. In this file the enum is written unqualified, so I should confirm the right using directive is in scope.

The same treatment applies to the other callers. The boot stage uses 528 for eSocketConnected. The battle stage uses 560 and 561 for eSkillBegin and eSkillEnd, and 592 for eCardFightEnd, which is registered in two places and self-unregistered in OnCardFightEnd. The tutorial stage uses 548 for eEntryGame and 568, 569 and 570 for eAppearanceEnemy, eAppearanceFriend and eStageBattlePerformEnd. Each of those register/unregister pairs has to use the identical member too. I should also search the rest of the project for remaining literals in RegisterEvent, UnregisterEvent and evt.Id comparisons.

Some edge cases are worth noting. UnregisterForBattle removes the handlers in a slightly different order than RegisterForBattle adds them; fly-number comes before battle-end clear. That order doesn't matter and I leave it alone. OnEvent_TowerOrRoleLevelupOrEvolve is registered from both the battle and the home paths on the same id, and that stays as it is. I also don't change the singleton lifetime: the constructor registers, and ShutDown unregisters and clears the instance.

For testing, the key check is that each EEventID member used casts to the same integer as the literal it replaces, especially for the oddly named ones. Beyond that, entering and leaving a battle should leave no dangling listeners. The effect event should still reach OnReceiveEffectEvnt and pass its id guard. The card-fight and tutorial one-shot handlers should still fire once and then unsubscribe.